GetPaged ignores its pageIndex and pageCount arguments, so callers asking for one page get every matching row back. It should return only the requested page, with pageIndex counted from zero and pageCount as the page size, so paging callers stop loading whole tables.

Right now GetPaged builds the query, applies the optional filter, and runs query.ToList() inside RunInMutex. pageIndex and pageCount are accepted but never used, and the doc comment even admits that every matching row comes back. The fix is to apply Skip(pageIndex * pageCount).Take(pageCount) after the filter and before the query runs. That way paging composes into the same deferred query, stays outside the semaphore while it is built, and is only executed inside it. I don't want to page in memory after ToList, because that would still pull every row through the mutex. The doc comment needs to say that the index is zero-based and that pageCount is the number of rows per page.

Ordering matters here. Skip without a stable order is unreliable, and some LINQ providers reject it outright. The TKProperty parameter suggests an ordering key, so I need to check that the ordering is applied before this point. Edge cases I see: a negative pageIndex gives a negative skip, and a large pageIndex times pageCount can overflow int. Tests should pin these behaviours: page 0 returns the first pageCount rows, page 1 returns the next ones, the filter is applied before paging, and a page past the end comes back empty.